The public method that hands a server request to the POA is named `rootRequestToPOA`. That looks like a typo for "route" and makes the dispatch path confusing to read. It should be renamed to reflect what it does, and every caller should keep working.

The method takes a `ServerRequestImpl`, looks up the target `POAImpl` from the object key alias, and dispatches the request to it. Its current name, `rootRequestToPOA`, suggests something about a root POA. The comment at the call site ("route it in POA") and the method body both show the intent is routing, so "route" is the word meant. I'm renaming it to `routeRequestToPOA` rather than adding a correctly named wrapper. That avoids leaving two entry points for the same operation.

The method is public, so every caller must change at the same time. In this file there are two: the path that builds a `ServerRequestImpl` from a PDU, and the message handler branch for `SrvMsgType.MsgTyp.PoaRequest`. Other parts of the project might also call the old name, and I still need to search for them before building. No behaviour changes. A check should confirm the project compiles and that a request still reaches its POA on both paths.